When the player finishes a race before some opponents, the game-over handling still uses the race clock at the moment the game-over screen is shown. That clock keeps running while the slower racers finish. So the play time added to the forced-ad counter and to the race's game-time count is too high. The time in the game-over event is too high as well. All three should use the player's own finishing time.

DisplayGameOver reads CurrentTime in three places. It adds it to Bloop.Game.User.m_forcedAd and to RaceCurrent.m_gametimeCount, and it passes it in the GameOverEvent. The timer runs on until the later finishers cross the line, so CurrentTime is the time the race ended, not the time the player finished. Each ranking entry already records a finish time. The player's entry is the one in _rankingResults whose m_opponent is null. I look that entry up once, keep its m_time in a local, and use it in all three places. The ad threshold and the results screen then agree on the same number. I prefer this to stopping the timer at the player's finish, because the opponents' times would still depend on the clock running on.

The lookup needs exactly one player entry. If Find returned nothing, I would get a null reference, and if a re-cross added a duplicate, the value could be wrong. A test should pin both down. It should finish the race, push the player back across the finish line, and check that RankingResults holds a single entry with m_opponent null. It should also check that Continue runs without an exception. I still need to look at how the ranking is filled to be sure a re-cross cannot add a second entry.